The generated service-contract types live in the global namespace or under scattered service-reference namespaces. Because of this, the utility and mapping code has to import `Zenralio2EdmsServicePoint2007.ServiceReference2000` and `AltaRo.ServiceRef` just to build a `Type`. These types should come from the project's own `AltaRo` namespace so the code compiles and reads consistently.

Right now `BuildType` declares its return type and local as `ServiceRef.Type`. The file also pulls in `Zenralio2EdmsServicePoint2007.ServiceReference2000` and `AltaRo.ServiceRef`. The generated proxy file declares its classes with no namespace at all. So the code depends on service-reference namespaces that don't match where the proxy types actually live. I'm wrapping the generated svcutil proxy classes in `namespace AltaRo`. Another option would be keeping a `ServiceRef` alias, but once the types are in `AltaRo`, `AltaRo.Type` is the direct way to name them.

I write `AltaRo.Type` fully qualified because a bare `Type` could clash with `System.Type`, since `using System` is in effect. The `ZenralioDocument` interface file gets `using AltaRo` so it still resolves the moved types. The other consumer that imported `ServiceReference2000` drops that import too. Any other remaining references to `ServiceRef` or `ServiceReference2000` across the project still need a look. The main check is that the solution builds, and that `BuildType` still returns a populated `Type` for the `DefaultListName` path.